The game sequence scripts are awkward to read. In Start, the loop counter is declared at the top of the method with a default value, well before the loop that uses it. CountEnemies keeps its tally in a vaguely named variable. Tidy these so the intent is clear and the sequence classes stay consistent, with no change in behavior.

In GameSequence0.Start, `i` is declared up front as `default(int)` and is used only as the index of the loop that fills `itsEnemies` from `itsEnemiesCaster.GetEnemy`. Nothing after the loop appears to need it, so I can scope it to the for statement. That is the idiomatic form, and it stops the variable from leaking into the rest of the coroutine. I still need to check that no later part of Start reads `i`, because scoping it would break that use. In CountEnemies, `num` becomes `count`. The logic stays exactly the same: the null check on `itsGameEnemies` and the strict `0 < position.y` test.

GameSequence1 and GameSequence2 share the same pattern, so I'll apply the same edits there and keep the classes parallel. The other sequence classes probably need the same look. The behavior is unchanged, so a simple check is enough: the code compiles, the enemy array fills in index order, and CountEnemies still returns 0 when `itsGameEnemies` is null.